The system tray app breaks when run under Mono. It sets its working directory, opens files or links, and launches the control panel using Windows-style paths. These do not resolve there. The tray should start and launch things under Mono just as it does on .NET on Windows.

The tray's constructor sets Environment.CurrentDirectory directly from Settings.GetBaseMAMPPROFolder(). The control panel launcher builds cppath by appending a backslash-separated executable name to that folder and hands it straight to Process.Start. The generic launcher builds a ProcessStartInfo from fileName and param and calls Process.Start on it. Under Mono those backslash paths probably do not map to real files, and starting a process through the shell behaves differently there, so each of these calls is likely to fail. Failures inside the try blocks only get caught and logged.

I want to convert each path at the point it hits the OS, through FileManager.LocalPath, and route the ProcessStartInfo launch through FileManager.ShellStart so platform handling lives in one place. Normalising inside Settings instead would also change strings that are used elsewhere. The log line for cppath should keep showing the configured path. A test should check that Windows behaviour stays the same and that under Mono the working directory and the control panel path resolve to existing locations.